The console input box can crash in two ways. If the user deletes back past the prompt and presses Enter, reading the typed line fails. If a command contains an unbalanced quote, splitting it into arguments throws. In both cases the input should be handled without crashing.

When Enter is pressed (char 13), the key handler takes everything in tbInput.Text from _lastpos onward. _lastpos marks where the prompt ends. If the user backspaces into the prompt, the text gets shorter than _lastpos, and Substring throws an out-of-range exception. I'll clamp the start to the text length with Math.Min. Deleting the prompt then simply yields an empty line. I don't want to reset _lastpos here, because the prompt bookkeeping probably lives elsewhere and needs a separate look.

The argument parser sets HasFieldsEnclosedInQuotes on a space-delimited parser, so an unmatched quote makes ReadFields throw MalformedLineException. I'd rather not reject the command outright. Instead I'll catch that exception and fall back to splitting input on spaces, so the quote character stays inside a word. Tests should cover Enter after deleting the prompt, a command with one stray quote, and a normal quoted argument that should still parse as one field.